When a player who has already used moves in a match-three level pauses and chooses Retry, the loss should be recorded exactly once, and only if the restart actually goes through. Backing out of the heart panels must leave the loss count untouched. Otherwise loss-based tracking and difficulty tuning read wrong numbers.

The pause test starts level 2 with 100 currency. It walks Retry, then the heart-loss and refill panels, and exits without buying, which leaves the same GameHandler instance alive. It then buys hearts and retries, which creates a new instance, spends 40 currency and costs one life. Nothing checks the loss counter stored under "looscou". So a retry probably either never counts as a loss or counts it too early, before the player confirms. The rule I want: the loss is recorded at the point where the level is really abandoned and restarted, in the same place a life is taken, not when Retry is first pressed.

For the test I set game.MovesUsed to 7 so the retry stands for real play, not a fresh start. That matters if the counting depends on moves having been made, which still needs a look in the handler. Then I assert "looscou" is 0 after the cancelled path and 1 after the bought retry, which pins down both "not on cancel" and "exactly once".